The reward-type comparisons in DailyRewardMgr use names such as RewardType.HardCurrency, SoftCurrency and Item. These no longer match the RewardType enum the rest of the client now uses, so the file does not compile. Daily reward icons and counts have to keep resolving correctly.

DailyRewardMgr parses a reward string, turns its first field into a RewardType through PropertyReward.StringToRewardType, and branches on it. Hard currency maps to "item_crystal_01", soft currency to "item_credit_01", and an item looks up its icon through ItemMgr. The count comes from array[1] for currencies and array[2] for items. The branches compare against HardCurrency, SoftCurrency and Item, but StringToRewardType now returns the REWARD_* members, so these names no longer exist.

I'll rename each comparison to REWARD_HARD_CURRENCY, REWARD_SOFT_CURRENCY or REWARD_ITEM and keep the logic as it is. I won't add a mapping layer or aliases, because every other consumer (DialogGetReward, RewardHandler, RewardItem) points at the same REWARD_* names. Unknown strings still come back as REWARD_INVALID and fall through as before. I also keep the existing currency sprite choice rather than touching it here. A test should check that hard, soft and item reward strings give the same icon names and counts as before.